On the account screen, the resend-verification and withdraw buttons show "mail sent" alerts, but nothing proves a mail goes out or that the user can finish either step. The test skips the step by setting the user's EmailVerified flag by hand. The server should send real mails to the user's address, and the test should see them on the console. The verification mail should hold a link that verifies the address when fetched. The withdrawal mail should hold a link that removes the account, and it should work only once. This way both flows are tested from start to finish.

Right now the account test in DotsTests taps emailResendBtn and only checks the alert text. It then writes me.EmailVerified = true straight into server state so the withdraw path can go on. The withdrawal request is checked the same way, by its alert only. So nothing tests whether a mail is built, who it is sent to, or whether the link in it does anything. The flag assignment hides the part of the flow a real user depends on.

I want the test to act like a mail reader. I capture the console output of the tap and check that it holds a "[mail to gil@example.com] STUM 이메일 인증: " line. Then I fetch the last mail link in that output. The response text should be "이메일 인증이 완료되었습니다.", and only then should me.EmailVerified be true. For withdrawal I capture the output of changeEmailBtn, escape and withdrawBtn together and check for the "STUM 회원 탈퇴 확인: " mail. I open that link only after logout, because a mail link has to work without a session. After that, Game.Server.State.FindUser(me.Uid) must be null. Opening the same link again must fail and give null, so a withdrawal link cannot be replayed.

The private Printed helper in DotsTests is the natural way to capture this output, but LoginTests now needs the same capture for the find-ID and find-password mails. So Printed moves into the shared Game class next to a link-opening helper. I take the last link in the text, which covers output that holds more than one mail. With a static import of Game, the existing Printed calls in DotsTests stay unqualified. Fetching over HTTP, rather than reading a token out of server state, exercises the real link handler.

On the server side, it probably still needs to print mails to the console and serve the mail links with a success or failure status. It also needs a Withdraw operation that makes the account unknown, which RankingTests also moves to. I should check that the verification link is still usable after the later withdrawal mail, and that removing the user invalidates the withdrawal token.